Choosing an entry on the stiffener screen does not work today for three cases: a stiffener from the project library, a PMA, or a multi-stiffener. The code that reacts to these selections refers to view-model state and steps that the view model does not offer, so it cannot be built or run. The wanted outcome is that each selection fills the properties area: its description table, web rows and choices, PMA inputs, button states, drawing and section properties. A multi-stiffener with empty tables should still open with one usable starting row.

The selection handlers (ProjectLibraryItemSelected, PMASelected, MultistiffenerSelected) are written against names the view model lacks: StiffenersLibrary, action, StiffenerTablePropertiesDescription, PMA_btn_Stiffener_MS_Table, IDXProperties_itemsSource, Height1Description, DropDownDataCollection, Height1DescriptionsCollection, CurrentMultiStiffener, and a set of flags such as btn_Stiffener, radBtnContent, the isBtn…Checked trio and the PMA visibility and enable switches. The view model already holds the real data under other names: ProjectDefaultStiffeners, SelectedMode, dummyTablePropertiesDescription, PMAStiffenerCollection, PMAStiffenerComboCollection, MSStiffenerComboCollection, ProjectStiffenerCollection, SingleBarCollection, m_MultiStiffenerModel, GraphicsView and CurrentStiffener.

I could rename every reference inside the handlers to the existing members. Instead I give the view model the names the handlers expect, as thin private aliases over those collections. That keeps one copy of each collection, so the grids already bound to them keep showing the same data. The same applies to StiffenersGraphicsContent over GraphicsView and PropertiesTemplateTablePropertiesDescription over CurrentStiffener. State with no existing home, such as the button enables, PMA_Intermittent, the radio-button checks and PMA_btn_Stiffener_MS, becomes plain auto-properties. PropertiesTemplateTable needs an IsEnabled switch, so a small TableState class with IsEnabled defaulting to true covers it.

The handlers also call a few steps that need to exist. ClearStiffenerBrowserDescription empties the description table. SetGlobalNavigation sets SelectedStiffType and StackString from the selection. ApplicationOne_StiffnerSelectionChanged redraws through ExecuteUpdateValuesOnZAxisView. ApplicationTwo_StiffnerSelectionChanged runs CalculateStiffenerProperties on CurrentStiffener. DefaultMultiStiffenerTable adds one empty StiffenersModel to FlatBarCollection, and DefaultViewTable adds one StiffenerModelMS whose Type is "No Stiffener" to StiffenerCollectionMS. The multi-stiffener handler calls the last two only when its filtered tables come out empty. A static m_loadingMultiStiffnerData flag marks when a multi-stiffener is being read back.

Some edge cases need care. The new auto-properties raise no change notification, so I probably need to check whether the view binds to any of them and needs a refresh after a selection. The loading flag is static, so it is shared by every instance of the view model. The handler drops web rows by Label.Value, but the default row sets Type.Value. Whether StiffenerModelMS's Label follows Type still needs a look. The PMA "Intermittent" field only accepts input where PMArbInchIsEnabled and IsPMAIntermitentEnabled allow it.

Other code has to line up as well. The handlers switch from SelectedStiffener to CurrentStiffener, from StiffenerID to Id for combo keys, and from WebStiffenerCollection to StiffenerCollectionMS. The stiffener entity gains Label, StiffnerPlacementSide, Height1 and Height2 as JSON-ignored aliases over Description, StiffenerFlangeDir, DW and TW, so nothing new is serialized. The country enum gains Canada, whose PMA stiffeners may be given in inches. The database manager gains GetStiffenerData and DecodeStiffMSData, which wrap the existing byte conversions.

A test should pin down several things. A multi-stiffener whose flat bars are all dropped ends up with one empty flat-bar row. One whose web rows are all "No Stiffener" ends up with one such row. The PMA and flat-bar combo keys are the entries' Id as text, so a choice maps back to its library item. SetGlobalNavigation leaves SelectedStiffType and StackString at the values passed. PropertiesTemplateTable starts enabled. The aliased collections are the very instances the view already holds, so clearing one through the alias clears what the grid shows.